The group sort dialog can't be opened from the group list's sort buttons. Those callers pass the current sort method, the direction, an async callback and an options resource key, but the dialog has no such constructor. Both sort buttons should open a dialog listing the right sort methods, with the current choice and direction already checked.

Right now SortGroupDialog only has the parameterless constructor, which calls InitializeComponent, plus an OnLoaded handler that unsubscribes itself so OK gets focus only on the first load. The callers build it with (sortBy, ascending, a Func<int, bool, Task>, key). The group-tab sort passes "group_tab_sort_options". The per-group sort passes an empty string. So I need a constructor overload that chains to this() and fills the dialog.

I'll read the names with StringLoader.GetArray. An empty key falls back to "group_sort_options", and a missing array becomes an empty array rather than null, so the loop can't throw. I'll add one SortEntry per name, with IsSelected set where the index equals sortBy, and bind EntriesListBox to Entries. Then I'll store index, set Ascending and the checkbox, and subscribe to checkAscending's change only after setting IsChecked, so the initial value doesn't fire AscendingChecked. Last, I'll hook Loaded.

An out-of-range sortBy simply checks nothing. Tests should pin down the fallback key, the selected entry, the initial checkbox state, and that the callback is the one stored.